In split-screen play, the existing test only checks each player's starting position and full health in the game state. Nothing confirms that each half of the window draws that player's health and fuel bars. The HUD could go missing or land in the wrong half without any test noticing. Extend the test to cover this.

The test currently starts a multiplayer game and loops over the players. For each one it asserts that the character's position is within 0 to 64 on both axes and that Health equals 1f. Then it taps Escape. It never looks at the screen, so a HUD regression in split-screen would go unnoticed. After the loop I'll call App.Render and read the back buffer with App.Screen.Device.GetBackBufferData into a 1280×720 Color array. That needs Microsoft.Xna.Framework for Color.

I'll check pixels rather than HUD object state, because the real failure is bars that are not drawn or are placed wrongly in a viewport. Only pixels catch that. I sample x = 20, 620, 660 and 1260, which are near both ends of each half. Row 24 should be Color.Lime for health and row 32 should be Color.Red for fuel.

Since the players start at full health, the bar should span its half, and that is why the inner columns should still be colored. Those row and column positions are my assumption about the HUD layout and bar widths, so I need to check them against the HUD drawing code. The test also relies on the window being 1280×720.